The My Account page only shows the current user's code. There is no way to sign in to the main API from the app. After logging out, the user lands on that page and has nothing to enter credentials into, so the app cannot get a bearer token or a user account again. Add a user name and password sign-in there. On failure it should show the server's error or a plain failure message. On success it should show the signed-in user.

Today MyAccountPageViewModel exposes only UserCode, which it reads from App.UserAccount. Nothing in it sets the account or the token. The main page resets both on logout and then shows this page, so the user is stuck. I give the view model UserName, Password, a Message that raises change notification, and a SignInCommand. The command posts a password grant to API.BaseUrlToken through HttpClientExtension.HttpClientInstance.SendAsyncWithToken, using ALMDefault.grant_type and form-urlencoded content. I read the reply as a JObject, not straight into a DTO, because a failed grant probably comes back with error/error_description and no access_token, and I need to tell the two cases apart. If access_token is missing (or the body parses to null), Message becomes error_description, or "Sign-in failed" when that is absent, and nothing else changes. On success I store the token in HttpClientExtension.Token, map the same JObject onto UserAccountDTO for App.UserAccount, clear Message, and raise UserCode, since it is a computed property the page binds to.

The page itself needs entries bound to UserName and Password, a button bound to the command, and a label for Message. Open edge cases: a non-JSON body or a network exception is not caught inside the async lambda, and that still needs a look. A test should check that a bad password leaves Token and UserAccount unchanged and shows the error. It should also check that good credentials set both and update UserCode.